The generated field metadata in this class fills the referenced-type slot of `EbxFieldMeta` with `0` on four value fields. Other generated classes write this attribute in several different styles. I want every field to use one consistent positional form, with no type given where the field references none. The metadata should read the same everywhere and build cleanly.

Four properties in this class pass `0` as the third argument to `EbxFieldMeta`: `OutputKey` at offset 80, `Operation` at 84, `ConstB` at 88 and `InputAKey` at 92. That slot holds the referenced type, as the `typeof(...)` arguments elsewhere show. These four fields are plain values (a `Single`, an operation enum and blackboard ids), so they reference no type. A zero there only compiles if some overload takes a number in that position. The related classes are moving to a single positional shape: named arguments, property setters like `Type =` and `FieldFlags =`, `0U` flags and the enum flag value are all being brought in line. So I expect the numeric form to stop binding. `null` states the intent directly.

I could keep an extra overload so the `0` form still compiles. That would leave two spellings for the same meaning, which is the inconsistency I'm removing. Only the third argument changes. The type codes, offsets, the `false` and the trailing `0` stay as they are. Other generated files need the same edit. A test should check through reflection that these fields report a null type and that their offsets and field indices are unchanged.